World identifiers are written as bare numbers throughout the game code: -2 for edit-test play, -1 for user stages, 10 for the 256-stage world. In this map class, what a -2 or -1 check means is unclear, and each repeated literal can drift out of step with the others. The checks should name which world they mean, with no change in behaviour.

In the map class, stage loading compares Game.world with -2 to read the locally saved "editdata" and the "editStageEnvs" value. Otherwise it reads stage data from the server stage object. The auto-run check likewise uses -2 for edit data and -1 for SVStage's "stageData". The comment explains -2, but the literals themselves say nothing. The same numbers recur in the pause UI, PoleGoal, Runner, EditScene and ShareStageScene, so a value changed in one place would break the others without any error. I'll compare against named world constants on Game, the same ones the rest of the codebase is moving to, so every caller shares one definition.

The constants must hold exactly -2 and -1, because saved state and PlayStartInit callers depend on those values. If they differ, edit play would silently load the server path. The stale "World -2" comment should probably be reworded. I would still grep for any leftover -1, -2 or 10 comparisons against Game.world. A test should confirm that edit-play loads editdata and that user worlds load stageData as before.